The genetic deliveries export breaks or produces wrong data in three cases. Breeder ids collected for one delivery carry over into every later delivery in the file. A delivery that has no tattooings makes the export fail. A father boar id that is missing from the production unit's boar dictionary makes the export fail. Each delivery should report only its own sows and boars. A delivery with no tattooings should still be written, just empty. An unknown boar id should be skipped, as the existing null check already assumes.

The export declares indexSows and indexBoars once, outside the production unit and delivery loops, and the comment says they are shared across every delivery of the file. So any per-delivery breeder output built from them accumulates ids from earlier deliveries. Separately, data.Tattooings[delivery.Id] is indexed directly. A delivery with no entry makes the dictionary indexer throw KeyNotFoundException. The same happens with data.Boars[delivery.ProductionUnitId][boarId]. That one is odd, because the next line already tests searchBoard for null, so the code clearly meant to tolerate an unknown boar.

I'll keep the two sets where they are and clear them right after the delivery element and its attributes are written. That gives per-delivery scope without moving declarations, and the comment gets updated to say so. Moving the declarations inside the loop would work too, but clearing is the smaller edit. For tattooings I'll fall back to an empty sequence when the key is absent, so the delivery element is still opened and closed with no content. For boars I'll check ContainsKey on the inner dictionary and yield null, so the existing null branch skips it. The outer data.Boars[delivery.ProductionUnitId] lookup, the farrowing lookups and the sow lookups stay strict. The comment says nothing there tolerates a missing entry, and I'm not changing that. I need to confirm System.Linq is imported for Enumerable.Empty.

Tests should cover four cases. First, two deliveries with disjoint breeders each list only their own. Second, a delivery absent from Tattooings produces an empty delivery element rather than an exception. Third, an unknown boar id is skipped while known boars still set the father breed code. Fourth, a production unit missing from Boars still throws.